Item sound effects are played using hard-coded resource path strings scattered through each item's behaviour class, such as the glass crack and crumble sounds. Clip paths should be defined in one central place, so that renaming or moving audio assets means one edit instead of hunting through every item script.

Right now `GlassBehaviour` passes literal strings like "Items/Glass/GLASS_Crack" and "Items/Glass/GLASS_Crumble" straight to `GameManager.instance.PlayClip`. Every other item does the same: lollipop, switches, pressure plates, screens, lights and so on. Some paths are shared. The glove switch and the pressure plate both use the switch pull path, so a typo or an asset move can silently break one caller and not the other. I'll route every item through named constants on the existing `GLOBALS` class. Using constants keeps each call site the same as before: same `PlayClip` signature, same optional second argument where callers pass false.

One edge case is the reflecting object, which appends `Random.Range(1,3)` to the base path. Its constant has to be the prefix without a number. Some constant names probably won't match their current file names. For example, the water barrel "Jiggle" sound becomes a swirl clip. So I need to check that each constant's value keeps the exact old path. A test, or at least a manual pass, should confirm that each item still resolves to its same audio resource.